The drawer navigation test checks that the map reports "paused" while the imprint screen covers it and "resumed" after pressing back. That lifecycle check makes the test depend on map internals rather than on navigation. The test should still open the imprint from the drawer, confirm its content loads and return with back, but stop asserting map lifecycle states.

Right now, after confirming the drawer closes and the title reads "Map", the test gets the MapView via `Resource.Id.mapview`. It opens drawer item 4 and waits for `ImprintView` and for the web view data to contain the Imprint heading. It then asserts `map.LifecycleState` is "paused", presses back, waits for `SitesView`, and asserts "resumed". Only then does it open item 2 and check the Events title. The lifecycle assertions tie the test to how the map forwards pause and resume, which is probably a fragile thing for a navigation test to rely on. I want the test to cover what a user sees.

I'm dropping the map lookup and both lifecycle assertions. I'll keep the imprint round trip and move it after the Events check. That way the test goes Map, then Events, then Imprint and back, with the drawer navigation order still covered. The test should pin down that the imprint web view loads its content and that back returns `app.Current` to `SitesView`. No other code needs to change for this.